A selected ship's design overview only lists slots that hold a module, so a design's empty slots never appear. The overview should show one slot item for every slot of the ship's design, with its module where one is bound, so players see the design's full layout.

Today GuiSlots walks each section's Modules, keeps those whose Slot is set, and wraps each module's slot in a GuiSlot. Slots exist only through modules, so an empty slot can never be listed. Worse, Ship currently builds its section from ShipDesign.ModuleNames without creating any Slot objects, so module.Slot is probably never set and the list is probably always empty. The root cause is that a design stores bare module names, not slots.

I'm making the design own a list of Slots, each optionally bound to a module definition, and keeping ModuleNames as a derived view for callers that still need it. Ship will build one Slot per design slot in the section, bound to its module when there is one. GuiSlots can then read section.Slots directly instead of filtering modules. A null Ship still yields an empty list. A test should check that a selected ship's overview shows one slot item per design slot, each with its module.